The Button settings page does nothing useful when it is opened from the main window. Its side-key drop-downs have no functions to choose from. Picking a short-press or long-press function, a one-touch call mode or a call type never reaches the radio settings, so nothing chosen there is written to the radio. The call types offered in a one-touch row also do not follow the row's mode. The page should edit the main window's button settings and offer the key functions listed on the radio's key page, with localized names. A call type list that matches analog or digital mode is wanted too.

Today the constructor that takes the MainWindow ignores its argument and builds the same control as the parameterless one. No DataContext is set, so the page is bound to nothing unless it inherits one. PCBA_KEYFuncIndexList stays null until some caller assigns it, and none does, which is why the side-key drop-downs are empty. The three selection handlers are empty: OneTouchMode_ComboBox_SelectionChanged, OneTouchCallTypeComboBox_SelectionChanged, and ComboBox_Radio_SKPress_SelectionChanged, which all eighteen side-key boxes share.

In the window constructor I will fill PCBA_KEYFuncIndexList and set DataContext to main_Window.MainViewModel.RadioSettings_BottonModel. The list goes in before InitializeComponent, because the property raises no change notification and the XAML bindings have to find it already in place. The entries come from a fixed table of names: None, then the functions on the key page. Each entry's index is its position in that table, and its text is TextManage.FindValue with a "KeyFunc_" prefix, so the index is the value stored in the model.

The old comment on the shared side-key handler suggests telling short press from long press, and key 1 from key 9, through sender. I would rather not branch on eighteen names. Each combo box's binding already names its key and its press, so the handler only needs to push the combo box's SelectedValue binding to its source. That works the same for every box. It probably also means the bindings do not update on their own, so a small helper calls UpdateSource on the SelectedValueProperty binding expression. It uses a null-conditional call, so a box without a binding is skipped rather than throwing. The one-touch call-type handler uses the same helper.

The mode handler has one more job. It updates the source first, so that the row's INSTANTCALLITEM_Model holds the new Mode before I read it. Then it sets OneTouchCallTypeComoboxList to the Button_Model's digital list when Mode is 1, and to the analog list otherwise. Any value other than 1 counts as analog. The combo box's DataContext has to be the row item, and the control's DataContext has to be the Button_Model, for these casts to hold. Assigning the list does nothing visible unless the model's setter raises a notification. So OneTouchCallTypeComoboxList must raise PropertyChanged, and the comment on that model needs correcting to say it is the only setter that does. The DTMF system and code-list controls ignore the window in the same way, and they need to build their tabs and set their context from the main view model too.

A test should check that the key-function list has one entry per name, with index equal to position. Choosing a side-key function should change the matching model member and no other. Switching a one-touch row to mode 1 should give it the digital call-type list, and switching it back should restore the analog list, with the view refreshing each time.